The service helpers in the driver setup code write `System.InvalidOperationException` out in full in three catch clauses, while the neighbouring code uses the short form. This is noise that makes these handlers read differently from the rest of the project. The catches should use the short name, and behaviour must stay exactly as it is.

Three catch clauses use the fully qualified `System.InvalidOperationException`. The first is in the routine that stops a service and returns null. The second is in the one that starts it and swallows the error. The third is in the self-test, which prints "not installed" for `DriverSetupLogic.AgentServiceName`. The `System.` prefix adds nothing, because that type lives in `System` and the file probably already resolves it unqualified. Shortening it is pure tidying, in step with similar clean-ups elsewhere, such as replacing `System.Threading.Thread.Sleep` with `Thread.Sleep`.

I keep `System.ServiceProcess.TimeoutException` fully qualified on purpose. `System.TimeoutException` also exists, so the short name would be ambiguous or could bind to the wrong type and quietly change which exception is caught. I still need to check that `using System;` (or implicit usings) is in effect and that no local type named `InvalidOperationException` shadows it. If both hold, the build is the only test needed. Behaviour should be identical: the stop helper still returns null, and the self-test still reports "not installed" when the service is missing.